The HUD head-drawing code carries needless noise. It copies a colour into a throwaway `vec4` local before passing it to the shader parameter, and it casts `fullHeight` to `int` although it is already derived from `tex.Height`. This is part of a wider readability cleanup, so the code should read directly while behaving exactly as before.

In the HUD draw code, both the boss/target head block and the followers loop convert a `CharacterColor` with `ToVector4()` into a local `vec4`. That local is used once, to set `Engine.HudShader.Parameters["CharacterColor"]`, so I can pass the converted value straight to `SetValue` in both places. The clamp that caps `Partheight` at `fullHeight` casts `fullHeight` to `int`. `fullHeight` is `var fullHeight = tex.Height;`, and `Texture2D.Height` is probably an `int`, so the cast does nothing and can go. I'm leaving alone the cast on `(int)(fullHeight * (1f - CannotSee))`, because that one really converts a float product.

I'm not changing logic. The shader gets the same Vector4, and `Partheight` gets the same value. The same cleanup is going on elsewhere, with renames such as `SightRay` and `HudOverlayTarget` and a few redundant casts dropped, so this file only needs local edits. There is nothing new for a test to check beyond making sure head tinting and the partial-height drawing look the same, and confirming the project still compiles.